Once a locales request fails, for example from a bad response or content that cannot be deserialized, every later request for locales also fails, even after the cause is fixed. A later request should succeed and return the locales, so a temporary error does not break localization for the rest of the session.

In OnLocalesRequestAnswered, both the deserialization failure path and the non-done status path set the field _locales to null, and then the field is passed to _onLocalesAvailable. Nulling the field is meant to tell the caller that this request failed, but it also throws away the requester's locales object. The successful path in the try block probably fills _locales in place, so the next request has nothing to fill and fails as well. UserPrivilegesRequester has the same flaw with _userPrivileges, and its Populate call makes the in-place filling explicit there.

I keep the field untouched and track the outcome in a local, result. It starts as _locales and is set to null on either failure path, then passed to the callback. Callers still get null on failure, but the instance survives for the next try. I make the same change in the privileges requester, including its "successfully retrieved" log check, which must test the local. The tests make a request with the Authorization header cleared, then one with a valid bearer token. They check that the first answer is null and the second carries real data.